Deleting the selected chunk in the tree leaves nothing selected on Mono, whereas Windows moves the selection to another node. Deleting the selected chunk should leave a sensible node selected on both platforms, so that editing and the Edit menu keep working.

In the chunk-removed handler, after closing any Find References windows on a delete and refreshing the parent's image, the code looks up the chunk's TreeNode and removes it if there is one. On Windows, removing the selected node makes the TreeView select a neighbour. Mono selects nothing, so afterwards there is no current chunk. I'll return early when there is no node. If the node is selected, I'll set TreeView1.SelectedNode to its parent before removing it. The parent is the obvious choice: a deleted child is always under its container, and that container is probably what the user wants to act on next. For a top-level node the parent is Nothing, which is the same as clearing the selection.

Choosing a sibling would mimic Windows more closely, but it depends on which node it picks, and the parent is predictable on both platforms. A test should delete a selected child through the Edit menu's Delete item. It should check that the editor window falls back to the Value Editor and that the saved file no longer has the child.